The view classes that refer to the shared base types through the bare `[AS].Comum` path can resolve it against the wrong namespace when a nested or same-named `AS` namespace is in scope. The build can then fail or bind the wrong type. These references should resolve to the intended common library regardless of the enclosing namespace.

Each view class inherits `[AS].Comum.clsViewBase` and overrides `AdicionaSQL(query As [AS].Comum.clsQuery)`. In VB, a partially qualified name like `[AS].Comum` is looked up starting from the current namespace outward. If the project's root namespace, or some referenced assembly, introduces an `AS` namespace closer in scope, the name probably binds there instead of to the shared library. The `Imports [AS].Comum` line at the top is resolved from the global namespace, but it does not govern how the qualified `[AS].Comum` names bind, so it doesn't settle this either.

Prefixing with `Global.` anchors the lookup at the root namespace. It's the minimal, unambiguous fix and leaves the SQL bodies untouched. Both the `Inherits` clause and the override's parameter type need it. If only one were qualified, the signature might no longer match the base method and the override would fail. The same edit applies to every sibling view class, including the single-line `: Inherits` forms. A clean build is the real test, plus a check that each view still overrides `clsViewBase.AdicionaSQL`.